Two things in the patch installer misbehave. The --noreboot option only declines the reboot when the installer also runs without a GUI. With the GUI it can still lead to a restart, although the user asked for none. Also, XML validation leaves its readers open when schema validation throws during loading, so the validated file can stay locked. --noreboot should always decline a reboot, and validation should release the file whether or not it succeeds.

In the reboot path, AskForAndInitiateSystemRebootNow first settles the answer, possibly through UserInterface.MessageBoxes.AskForReboot. The override that forces a decline is guarded by Options.ClOptions.NoGui && Options.ClOptions.NoReboot. The comment there says so outright: without a GUI, --noreboot always declines. With the GUI, NoReboot alone is ignored. The fix is to drop the NoGui part so that NoReboot on its own triggers the override. The IgnorePendingReboot handling inside that branch stays as it is. A test should parse "--install X --noreboot" with the GUI allowed and assert that the method returns false and that no exitwindows log appears. It should clean up the _PendingReboot registry key afterwards.

In the validation method, the schema reader r and the validating reader vr are locals inside the try and are never closed. The settings have no validation event handler, so a schema violation throws during document Load. The catch then logs the error and sets validateSuccess to false, but vr still holds the file open. I am hoisting both readers above the try, initialised to null, and closing them in a finally with null checks. The null checks matter because either Create call can itself throw before the reader is assigned. A using block would be the more idiomatic choice, but r has to outlive settings.Schemas.Add, and this keeps the existing try/catch shape intact.